The program has no real operator security. An operator record holds only a login, a name and a system-administrator flag: there is no password, no scope, no way to group operators into roles, no way to limit which main-window commands a role may use, and no record of what operators did. We want operators to log in with a password, be given roles that permit specific commands, and have their actions written to an activity log. A fresh database must still allow a first administrator to log in.

The creation script defines the operator table with only Version, Login, Name and HasSystemAdministratorScope. The new security data service reads and writes a password hash and a scope on operators. It also queries operator-role assignments and role command permissions, and adds activity log entries. So the schema has to carry all of that. DataService<T> probably maps columns by property name, so the column names need to match the entity properties: Scope and PasswordHash on Operator; Name and Description on Role; OperatorLogin, LoggedOn, Action and Description on the log entry. Every table keeps the usual ID identity and Version columns so it fits the existing optimistic-concurrency pattern.

Assignments and permissions become plain link tables with foreign keys to Operator and Role. A permission stores an INT CommandCode holding an RcpCommands value rather than a separate commands table, since the permitted set is derived from the enum. Because of the foreign keys, assignment rows have to go before their owner rows. DeleteOperator clears OperatorRole and OperatorGroup first. I should check that an OperatorGroup table really exists in this script.

The subtle case is first run. LogIn returns null unless a stored hash verifies, and Scope is NOT NULL. So I seed one administrator row with a precomputed hash, the system-admin flag set and scope 0. Tests should start from a fresh database and check that the seeded admin can log in, that roles can be assigned and unassigned, and that the activity log comes back newest first.